Battle state data is meant to be serialized the way the engine serializes it, but the shared JSON contract resolver in Fennelia.Utilities only honours serialization callbacks. After deserialization, string, array, List and [Serializable] class fields can come back null where the engine would never leave them null. Types with no default constructor also cannot be created. Because of this, the battle installers on client and server each bind their own serializer for battle state. The shared resolver should reproduce the engine's behaviour on its own, so that code reading these fields sees the same values it would get from the engine.

Today CreateObjectContract builds the base contract and, for types implementing ISerializationCallbackReceiver, adds OnBeforeSerialize and OnAfterDeserialize callbacks. That is its only engine-specific step. When a JSON payload leaves out a field and the type's constructor does not set it, the value stays null. The engine's own reader never produces a null string, array, List<> or serializable plain class, so game code written against engine semantics can hit null references. The client and server battle installers probably bound a separate serializer to get around this. I want the shared resolver to handle it so those bindings can go.

I'll add an OnDeserialized callback to every object contract that runs over the type's serializable fields, taken from GetSerializableMembers and filtered to FieldInfo. The pass only touches fields that are null after deserialization. A string gets string.Empty and an array gets an empty array of the element type. A List<> or a concrete [Serializable] class that is not a UnityEngine.Object gets a new instance, from its parameterless constructor if there is one (public or not) and otherwise from RuntimeHelpers.GetUninitializedObject. Fields marked [SerializeReference] are excluded because the engine allows those to be null. Abstract types and UnityEngine.Object references stay null as well. For types that have no default creator, no override creator and no creator parameters, and that are not abstract, I'll set DefaultCreator to GetUninitializedObject. That mirrors how the engine creates objects without running a constructor. The field list is computed once per contract, not on each deserialize.

Removing the binding of IJsonSerializer to BattleStateJsonSerializer from the client and server installers goes with this change. Whatever now resolves IJsonSerializer for those containers still needs checking. Tests should pin down that a missing string, array, List and nested serializable class each come back non-null. A [SerializeReference] field and a UnityEngine.Object field should stay null. A type without a parameterless constructor should deserialize, and OnAfterDeserialize should still run.